When an existing maternal case is opened, the linked pregnancy card record is sometimes missing or wrong. The card is looked up from the in-memory record instead of the saved case file. The card should be found from the stored case, so existing cases show the right card details.

In the else branch, the code runs bSjfybjkxx.GetModelFilter using kxxid, dwid and kh taken from _jbzl, the in-memory basic record. On this path _jbzl probably lacks those keys or holds stale values, so the filter misses the card and _kxx stays unset. The record that really carries the keys is the stored case, fetched by strycfid through CaseFileRepository.GetModel. I plan to load it into _jbzlold and build the filter from its fields. I don't want to overwrite _jbzl, because later code probably uses it as the edited state.

If GetModel returns null, I skip the card lookup, so there is no null dereference and _kxx keeps whatever it had. The other screen has the same lookup, and there I fall back to its existing jbzl when GetModel returns null. A test should open an existing case whose in-memory keys differ from the stored ones, check that the right card loads, and check that a missing case causes no failure.